Two behaviours need to hold and stay covered. Once the feed cache is cleared, it must accept and return feeds again rather than staying empty or broken. A task list too narrow for an item's title must show the title cut short, ending in "...", instead of overflowing.

The current cache test calls ClearFeedCache and then checks that feed 1 is missing. That check passes whether feed 1 was evicted or cleared, so it pins down neither case. It also never adds to the cache after a clear. I'll move the feed 1 lookup before the clear so it tests only the earlier cache state. After ClearFeedCache I'll check that feed 2 is gone, then add feeds[0] with false and expect GetFeedFromCache(1) to return that same instance. If clearing leaves the cache in a state that rejects later adds, which is probably the risk, this catches it.

For titles, I'll build a TaskListControl sized 30 by 30 and insert one UNREAD_ENABLED TaskListItem whose title is clearly wider than that. Then I'll assert that the stored Title in List[0] ends with "...". The control is disposable, so the test wraps it in using. Whether the trimming code needs fixing, or only needs a test, still needs a look.